New flexible layer properties can get an id that is already used by a group, a graphic, or another fixed layer, so an id lookup in the tree can resolve to the wrong element. A newly created flexible layer's id needs to be unique across every kind of layer and graphic store.

Right now Create builds its candidate id from the flexible store's PropertyIds plus the single fixedid passed in. It hands that list to PropertyIdUtility.MakeId and takes Math.Abs of the result. So the id avoids other flexible properties and that one fixed id, but nothing stops it from matching an id in the group or graphic stores, or any other fixed layer. The Abs is also a worry: if MakeId can return a negative number, flipping its sign could land on a value that is already in use.

I'll use Graphic.MakeId instead, which I expect to pick an id that is free across the fixed, flexible, group and graphic stores together. That also covers fixedid, since it is one of the fixed ids. It probably needs a look to confirm it returns non-negative values and really covers all four stores. A test should create a flexible layer when group and graphic ids already exist and check that the new id clashes with none of them.